In the event service client proxy, when building the arguments for a call fails, the error is handed to the caller's failure callback, but the method then carries on and still sends the request with incomplete arguments. The caller can get its failure callback and later a success or second failure for the same call, and a half-formed request reaches the server. Methods such as addAction, modifyRule, deliverEvent and rearmRule should stop as soon as argument preparation fails: report the error once, send nothing, and hand back no request object.

Each async method in this proxy follows the same pattern. It prepares the arguments inside a try block. If that throws, a catch block calls fail(e) when a fail delegate was supplied. Then control falls out of the catch, and the method goes on to call RpcCall with __args and a reply delegate, storing the Util.AsyncRequest in __request. Nothing in the catch ends the method, so an exception during argument preparation does not stop the call. This happens in addAction, modifyAction, deleteAction, triggerAction, testAction, addRule, modifyRule, enableRule, disableRule, deleteRule, deliverEvent and rearmRule, and also in the earlier method near the top of the class.

The result is a double outcome. The caller is told the call failed, yet a request still goes out. Whatever __args holds at that point is probably partial. When the server answers, the reply delegate can call success, or fail again with a server-side error. Callers that free state or retry inside fail will then get a second callback they don't expect.

The fix is to return null right after the failure is reported, in every one of these catch blocks. The method's result type is the request object, so null is the natural way to say that no request exists. I considered rethrowing instead. That would change the contract: today callers expect errors through the delegate and not as exceptions, and with no fail delegate a throw would reach code that never needed a try. Building a dummy request object in the failed state would need support from Util.AsyncRequest that I haven't checked. Returning null keeps the change small and matches how the catch already reports errors.

There are edge cases. When fail is null, the exception is still swallowed, and now the only sign of failure is the null return value. Callers that store the returned request, for example to cancel it later, need to handle null. Those call sites still need a look. This class is clearly produced from a template, and other IDL proxies probably share the same catch shape. The generator template should get the same early return, or the next regeneration will bring the fall-through back, and the sibling proxy classes should be checked for it too.

A test should force argument preparation to throw for one of these methods, for instance by passing a value that cannot be encoded. It should then check three things: fail is called exactly once with that exception, RpcCall is never reached so no request is sent, and the method returns null. A second case should show that with valid arguments the request is still sent and a non-null request object is returned, so the early return does not affect the normal path.